The activity avatar UI class is hard to read because its local variables carry generic or numbered names. The AttributeList fetched in InitInspector is called `component`. Every ActivityAvatarItem pulled from the grid is also called `component`, or `component2`. The table rows for the current and next showcase level are `dataById2` and `dataById3`, and a spawned grid child is `gameObject`, which hides the inherited property. Rename these locals so each name says what the value is. Behaviour must not change at all. The same clean-up is going through other UI components, and this file should match them.

ActivityAvatarUI does its work in a handful of methods. Those are InitInspector, the grid fill loop, the click handlers ActivityAvatarBtnOnClick and OnCenterSelect, the selection restore, the refresh after activation, and two places that read Tab_ActivityShowLevel rows. They all use placeholder local names. The word `component` stands for an AttributeList in one method and an ActivityAvatarItem in four others. In the refresh loop that follows activation, the item is fetched into `component`, its AvatarData is compared with CurActiveActivityAvatarId, and then ItemBtnOnClick and UpdateItem are called on it. Inside the level-display code, `dataById2` holds the current level row and `dataById3` holds the next one. The name gives no hint that one is current and the other is next, though that is the one thing a reader needs to know there.

The problem is readability, not behaviour. A reader has to trace back to each call to learn what a local holds. The name `gameObject` is worse, because inside a component class it reads like the inherited member, not a freshly instantiated child of m_LeftGrid.

My plan is a pure rename, with one new name per meaning. The AttributeList becomes `attrList`, which matches the name I am using in TipExchangeShopItem. Grid items become `avatarItem`. The selection-restore fallback, which always takes child 0, gets `firstItem`, because that is exactly what it is. The level rows become `curLevelTab` and `nextLevelTab`, and the new child becomes `avatarItemObj`, which stays separate from the field m_AvatarItemObj. I thought about also pulling the repeated ComponetFactory.Inst.GetComponent lookups into a helper. I also noticed the stray calls whose result is thrown away: one before `component2` and one at the top of the refresh loop. But deleting those or restructuring code would stop this from being a rename-only change. Whether those calls have a side effect inside ComponetFactory needs checking before anyone removes them, so I leave them as they are.

Every rename is local to its method, so nothing outside the class is affected. I still need to check scope collisions. `avatarItem` is declared in separate methods and in separate iterations of a for loop, so it does not clash with itself. `curLevelTab` appears in two different methods, and each has its own scope. In the level-display method, `nextLevelTab` lives inside the `if` that checks ActivityAvatarLevel < count - 1, and no other local there uses that name. I also have to make sure no new name shadows a field. The field `AvatarData` is read directly in the refresh loop, so the local there must not be named `AvatarData`; `avatarItem` avoids that. Every reference to an old name must be replaced. That includes the ShowTips concatenation with `.AvatarData.Name`, and the SetSelectTrue and m_CacheAvatarData assignments inside the branch that picks a SpringPanel offset by index. If I miss one, the build fails.

Nothing outside this class changes for it. The sibling components get the same treatment for consistency. TipExchangeShopItem also gets the `attrList` name. VipRenew renames its own `dataById2` and `obj2` to names that say what they hold.

No new test is needed for a rename, but the existing checks should pin down that nothing changed. The class must compile. Opening the panel should still select the active avatar, or the first one when none is active, and scroll to the same offsets. Clicking or centring an item should update the preview and button states. The attribute labels should still show PMAttack, PMDefence and HpMax for the current level and the next one. The level-up button should still appear once ActivityAvatarExp reaches the current level's Exp.